The per-kind model table in `Models` and the fields of `ModelInfo` have misleading names. `modelManager` is a plain lookup, not a manager. `entityFilter` holds a mesh, `offsetOrientation` is a per-frame spin, and `laserColor` is a general tint. Rename them so that call sites read clearly, with no change in behaviour.

The static dictionary `Models.modelManager` maps `EntityKind` to `ModelInfo`. In this file `EntityManager` uses it twice. When it adds an entity, `entityFilter` picks the `EntitiesByGroup` bucket for every non-Trigger kind. In the collision loop over `CollidableEntities`, `collidableRange` sizes the bounding sphere. The name `entityFilter` is the worst of the set. It is a `MeshId`, and grouping entities by mesh is the real intent, so calling it `mesh` makes the grouping line say what it does. `ByKind` reads well as `Models.ByKind[kind]`. `spin` and `color` describe how `Projectile` actually uses the other two fields.

This is a pure rename: the dictionary contents, the constructor argument order and the logic all stay the same. Every reference has to move together, so I'm updating `Projectile`, `ShockwaveProjectile` and this manager. Any other users of the old names probably still need a search. The compiler will catch any I miss. A quick check that entities still land in the same groups and still collide is enough.